The message-box helper is called as MessageBoxUtilities.ShowMessage1 all over the codebase. The "1" suffix means nothing and makes every warning call read like a leftover. Callers should use a plain, descriptive name instead, with each warning showing exactly as it does now.

In the arc-wall checks here, both branches warn with messageThisFunctionNotAvailableForArcWalls through ShowMessage1, passing the warning icon and true. The first branch only does so when errorAlreadyShown is false, and both then return true. Nothing is wrong with the behaviour. The problem is the name, and it is the same in framing, bracing, stud split, CNC analysis, exporter configuration and forms code. Some callers pass a fourth positional argument or the named suppressCheckbox argument. Others give only the message and icon. So the renamed method has to keep the same parameter list, optional defaults included, or these calls will bind differently.

I rename rather than add a wrapper, so there are no two names for the same thing. Every caller is renamed in the same step, including the fully qualified Extentions.Utilities one, since any call I miss will stop compiling. Before renaming, I need to check whether an overload already named ShowMessage exists, because one could now match these calls ahead of the renamed method. A test should confirm that a call with the same arguments shows the same text and icon and respects the checkbox flags, and the build should show that no ShowMessage1 references remain.